A handler registered on the entity event store cannot be removed, so a closed terminal dialog stays subscribed to location changes. It keeps reloading and is never freed. Subscribers such as dialogs need a way to remove their own handler when they close, after which they get no more events.

Today the store only offers RegisterHandler and Publish. The dialog subscribes to EntityChangedEvent<Location> with an inline lambda. Nothing ever drops that lambda, so the store holds a reference to every dialog ever opened, and each location change calls RefreshDataAsync on dialogs that are already gone. The fix is to add UnregisterHandler<TEvent> to the interface and to the store. It looks up the handler list for typeof(TEvent) under the same lock and removes the delegate. If nothing is registered for that type, it does nothing. Removal works by delegate equality, so a lambda written a second time will not match. The caller has to keep the delegate it registered in a variable. That is why the dialog and the test both hold the handler in a variable, and the dialog unregisters it in Closed.

The existing test gets extended. Publishing another event type leaves the count at zero. Publishing Location raises it to one. After UnregisterHandler, a further Location publish leaves it at one. That last step pins down that removal actually stops delivery.